Two UI tests each repeat the same long sequence for settling an item on a new table with BAYAR NANTI: picking the table, filling the payment form and reading back the order number. Only the cash amount differs between them. The duplication makes the tests hard to read and easy to let drift apart. The tests should share that flow once and keep their assertions unchanged.

Right now both tests set `ui.OnForm` inline. The handler picks the new table via `PilihMejaBaru`. On `frmBayar` it sets `cboJenisPembayaran` to "BAYAR NANTI", fills `txtTunai` and clicks `btnBayar`. Each test then adds the item with `Menu`, calls `btnCariMeja_Click` and clicks `main.btnBayar`. Finally it looks up MAX(NOMORORDERPENJUALAN) for the item code. The only difference is the cash string, "5000" in one and "0" in the other. The two handlers are even written differently: one uses a nested if, the other an early return. That is how copies start to drift.

I'll pull this into a static helper next to the existing Uang Pas helper. It takes the form, the `Ui`, the code, the table and the cash text, and it returns the order number. The DELIVERY test still sets `cboKategoriOrder` before calling the helper, so that stays with the test. The second test replaces `ui.OnForm` afterwards, and that still works. Behaviour must stay identical, so the existing assertions on ORDERPENJUALAN and DETAILPENJUALAN are the check.